When the hub's reply has a TOTALRedirect marker, launchGenie passes whatever target it names straight to explorer.exe, even a relative or non-web value. It should open the browser only for an absolute http or https address and treat any other redirect target as an invalid response.

Right now launchGenie matches the bytes against the TOTALRedirect pattern. If the match succeeds, it stores the part after the first '?' as sessionString, starts explorer.exe with the raw captured text, and returns the part after "resto=". A reply like "[TOTALRedirect=Source.xml?resto=1]" therefore goes to explorer.exe as a relative path, which is not a page. The fix is to require the capture to parse with Uri.TryCreate as an absolute URI and to accept only the http or https scheme. Otherwise the code falls into the existing else branch, which the test expects to throw an Exception containing "Invalid Response". When the target is valid I pass page.AbsoluteUri to explorer.exe, not the raw string.

A valid URL with no '?' or no "resto=" still breaks the Split indexing. That is outside this change. The existing test becomes a theory covering both a plain HTML error page and a relative redirect target, and both must raise "Invalid Response".